A piecewise-linear function built from a slice of larger points/values arrays (with nonzero start offsets) gets the wrong slopes and the wrong anchor point, because the slope loop reads from the start of the arrays instead of the given slice. Also, when every breakpoint is a step, no anchor is found at all. Both cases should produce a correct function.

Today the loop that fills `slope` indexes `points[i]` and `values[i]` directly, ignoring `startPoints` and `startSlopes`. Whenever a caller passes a slice that does not begin at index 0, the slopes, the candidate anchor `a`, and its value `fa` are all computed from the wrong elements. The fix is to offset every access by the relevant start. Points use `startPoints`, and values use `startSlopes`, which looks like the offset this code uses for the values array, though I want to confirm that naming against the rest of the method. A separate problem: `a` is only updated between two distinct points. If every consecutive pair is equal, meaning only steps, `a` probably stays at `System.Double.MaxValue`.

For that case, when `num > 1`, I pick a point one unit left of the first breakpoint. That point lies on the first slope, so its value is `values[startSlopes] - firstSlope`. Tests should cover a nonzero offset slice compared against the same data at offset 0, and an all-steps input. Its evaluation should match the expected first-segment line.